The criteria adapter's members carry short names such as jgs, jgq, jgr, jgh and jgn. Nobody reading the code can tell what they hold. They are the init arguments, the order-field table, the list-field table, the criteria tab control and a default editor back colour. Every change to the criteria, order or list-field logic means tracing these names back to their declarations first, and review is slow and error-prone. I want these members to have names that say what they are, consistently in every part of the adapter. The adapter's behaviour must stay exactly as it is.

The adapter class is spread across several files, and all of them read the same few fields under unclear names. `jgs` holds the init arguments: `CriteriaConfig`, `FieldsConfig`, `Plugin`, `PluginQuery`, `PKey`, `PromptRelationConfig`, `DefaultConfigInfo` and `DGColumnQuickFilterEnabled` are all read from it. `jgq` is the DataTable behind `grdOrder`. It is built with FieldCaption, FieldName, DataType, SortAsc, SortDesc and SortSeq columns, sorted on SortSeq, and filled when a field is added to the order or a saved order string is parsed. `jgr` is the table behind `grdList`. `jgh` is a TabControl whose `SelectedTab` is set after init. `jgn` is the colour given to editors whose criteria row has MatchPattern set. A doc comment on `OnUILoad` also refers to `jgf` as the page picked for `tpOrder` and for unknown types.

Nothing is broken at runtime. The need is purely about readability. I plan to rename the fields themselves to `adapterCriteriaInitArgs`, `orderFieldTable`, `listFieldTable`, `tabCriteria` and `defaultBackColor`, and to update that comment to say `tabPageOrder`. I could keep the old names and add XML comments, or wrap them in descriptive properties. Either way the cryptic names would stay at every use site, or there would be two names for one thing. Renaming the fields is mechanical and leaves one name per member. `WinFunction.euu` takes the list table by `ref`, so it has to remain a field and not become a property, and a plain rename keeps that.

Because this is one class split over partial files, every file must switch in the same change or the build fails. That covers the init and order-grid file, the file that restores criteria and saved order and list fields, the list-field file with its default-display and `AcceptChanges` paths, and the editor-building file that reads `PKey` and `PromptRelationConfig`. The declarations, and the designer code that creates the tab control and order page, also need the new names. Those probably live in other files, and I still need to check them. I also need to check for any string-based or reflective access to these names, and for subclasses that reach these members. The `jim` timer in the `OnUILoad` comment is outside this set of renames.

The logic has to stay identical. The quick filter is visible only when the args enable it and `TSForbidQuickFilterSort` is false. `PluginQuery` is called with `EventArgs.Empty` only when non-null. The tab is selected only if it is non-null and contained in the control. The plugin view still uses its row filter and its "Visible desc,FieldCaption" sort. New order rows still default to ascending with `SortSeq` set to the grid's row count.

The build is the main check. Beyond that, a test should confirm that the order table still exposes the same columns sorted by SortSeq. Adding a field should still append an ascending row. Restoring a saved order string should still rebuild the same rows. The list grid should still bind to the list table after the defaults load. The init path should still select the remembered tab and call `PluginQuery` once.